A daily recurrence whose end date is stored at midnight loses its last occurrence. When the final day's slot is at 9:00, GetNextOccurrence returns null instead of that day. The end day should count as inclusive, as IsValidDay already treats it, so series do not silently drop their final occurrence.

GetNextOccurrence compares full timestamps against ConvertToOwnerDateTime(EndDate.Value). It does this once on the input at the top and once on the computed result at the end. With an end date of 2024-01-10 00:00 and occurrences at 9:00, the result 2024-01-10 09:00 is later than midnight, so the method returns null. An input of 8:00 on the end day is also later than midnight, so the early exit fires too. IsValidDay treats the end day as inclusive, so the two disagree. I could normalise EndDate to the end of its day, but that would change what callers store and what other code reads. Comparing dates on both sides, input.Date and result.Value.Date against the converted end's Date, is narrower and matches the day-inclusive meaning in IsValidDay. The doc comment should say the end day is inclusive.

The test should pin three cases. From 9:00 on the 9th, the next occurrence is 9:00 on the 10th. From 8:00 on the 10th, it is also 9:00 on the 10th. From 9:00 on the 10th, the result is null, because the next occurrence falls on the 11th. The existing New York owner-zone test should probably keep passing, because the conversion still happens before the date is taken.